The asset extraction routine is hard to follow because several local variables have names that describe the wrong thing. The per-asset size read from the header is called a sector count, although it is a byte length padded to a 2048-byte boundary. The background layer data is called "paralax", a misspelling. The flag list for the batch 2-4 sprites and the per-sprite value list for batch 2-1 have names that suggest resizing. I want these names to say what the values really are. Extraction output must not change.

At the top of the method, a loop walks the header. For each of the `numAssets` entries it reads a 4-byte integer and stores it with the running offset `numBytesBlock` in `dataBlocks`. It then rounds that value up to the next multiple of 2048 and adds it to the offset. The local is called `numSectorsAsset`, but it is clearly a byte count. It is compared to and padded against a 2048-byte block, and added to a byte offset. Later code uses `dataBlocks[3][1]-index` as a byte length for `GetNBytes`. Calling it sectors invites someone to multiply it by 2048 one day. I will rename it `numBytesAsset` so it matches `numBytesBlock` beside it.

The slice taken from the end of block 3 and later decoded as `img3_55` at width 360 is spelled `paralax`. I will correct it to `parallax` in both places. The byte range and the decode call stay exactly as they are.

The two list renames need more care, because I am naming them after what they feed into. `requierenResizing` is a 61-entry bool list, set to true at the indexes in `mustsResizing`. It goes only to `opSpriteResize3`, and that is the option set passed to the "batch 2-4" `CompiledSprite` decode. The name mixes Spanish and English and suggests a general resizing flag. I will call it `lstFlagsBatch2_4` to tie it to the batch it controls. It still pairs with `lstResizes_Batch2_3` in that constructor, which is somewhat confusing. I am not renaming that one now, because I would need to check its other uses first.

`lstResizesSprite` holds 1301 zeros and is passed to the batch 2-1 decode. It sits in the same argument position where batches 2-2 to 2-4 pass `lstResizesImagesBatch2_x`, right after the CLUT list. Since every value is 0 and the argument comes next to the CLUT set, it is probably a per-sprite palette index rather than a resize amount. I should confirm this against the parameter name in `Decode.CompiledSprite` before I commit to it. If it holds, `lstPaletteIndexesBatch2_1` is the honest name. I am choosing to name these two lists after their batch, not give them a more general descriptive name, because the neighbouring locals already follow the `..._Batch2_x` pattern. Keeping to that pattern makes the decode block easy to scan.

I am not restructuring anything. I could fold the rounding into a helper, or build the flag list from `mustsResizing` directly, but those would change the control flow. That is more than this cleanup needs. Since these are method-local renames, nothing outside the method should break. Still, I need to check that none of the new names already exists in the method scope; `index` and `i` are used heavily nearby, and a clash would shadow a variable or fail to compile. I also need to update every use within the method, including any in lines I am not editing here. The compiler will catch anything I miss.

Because only names change, the check is behavioural equivalence. The useful test runs the full extraction on a known input file and confirms the output is unchanged. The written assets should match a previous run byte for byte, especially the batch 2-1 and 2-4 sprite files and the 360-wide parallax image. A narrower test can also check that the `dataBlocks` offsets are still aligned to 2048 bytes.